Several generated Ebx types decide equality by whether their nested struct-like members are the very same instance. So two objects with identical contents, such as copies holding equal Vec4 rects, transforms or config objects, compare unequal. Equality should follow the values of those nested members, matching what their hash codes already use, so copied or re-read data compares as equal.

Today the Equals overrides in this file compare Config, ScreenLocalTransform, Plane, ListenRect and Rect with ReferenceEquals, while flags, Tag and the mask compare by value. The comments next to them admit the problem: identical nested objects are unequal. GetHashCode already hashes these members through their own GetHashCode, so hashing is value-based while equality is identity-based. That is consistent but useless for comparing data that was copied or loaded twice, which is the normal case for these Ebx types. Sibling types such as Mat3, FootPlantInstance, the gun sway settings and the UI draw states have the same pattern and need the same treatment.

I'm switching these members to the static object.Equals rather than calling this.Config.Equals(...). It returns true when both sides are null, false when only one is null, and otherwise delegates to the member's own Equals override, so it does not throw on unset fields. The comments that describe reference matching become wrong and need revising. A test should build two instances from separately constructed but equal Vec4 and config values and assert that they are equal with equal hash codes. It should also cover both sides null, and one side null against a populated value.